When a player pays to skip the remaining keys in a chef challenge, the analytics sink events are tagged with feature-type values. The chef-hat bypass even reports itself as recipe tools. As a result, chef-hat and cash spending on chef challenge key collection cannot be told apart from other sinks in the by-level reports. Both bypass paths should report a sink attribute for chef challenge key collection.

Both bypass paths spend the currency and then call `IncrementKeyCountWhenByPassed` with `mTotalKeyCount - mCollectedKeyCount`. Each then sends a sink event. The first argument of that event is an `SCFeatureTypes` value. The chef-hat path passes `eSCRecipeTools`, which is simply wrong for this screen. The cash path passes `eSCRevChefChallenge`, which is closer but still a feature id, not a sink attribute. The by-level sink events probably expect an attribute code from their own enums. Related work elsewhere already switches coin source calls to `SCEventCoinSourcesByLevel` values cast to int, so feature ids are the wrong vocabulary here.

I'll pass `(int)SCChefhatSinksByLevel.eSCEventChefHatSinkByLevelAttributeSourceSinkChefChallengeKeyCollection` for hats. For cash I'll pass `(int)SCEventCashSinksByLevel.eSCEventCashSinksByLevelAttributeSinkChefChallengeKeyCollection`. Both casts assume the send methods take an int. That needs a check, and the enum members must exist. The amounts stay `mRequiredChefHatCount` and `mRequiredCashCount`, and the spend and key-credit order is unchanged. A test should bypass with each currency and assert that the event carries the key-collection attribute and the required amount.